The test suite has nothing checking that the example level gets harder from day to day. The same towers should hold off fewer creeps on a later day, costing more lives and scoring less. Without a test, a broken per-day difficulty setting would pass unnoticed.

The example level (map 0) in the test scene builder is getting per-day creep HP scaling: prologue through day 4, with a larger factor on each later day. It feeds both m_baseHpScaling and each day's wave-scaling node. Nothing in the results tests uses the day index to compare outcomes, so I want one test that plays the same setup on two days and compares the results. I start the level with SetDayIndex at 0 and then at 4, the first and last entries. I build the same two guns at (4,7) and (2,6), press PlayButton, run 60 seconds, and assert the game reaches GameState.Ended each time so the comparison is between finished runs.

The assertions should pin down the effect, not exact numbers. Lives left and score should both be strictly lower on day 4. With tougher creeps, the guns should probably kill fewer of them before they reach the exit. That keeps the test robust if wave timings change. The gun placements must leave the path open, so I avoid the spawn and exit squares, which are now blocked.